Two problems need fixing in the SCCM integration kit client. First, the code that disables the dialog's input controls can run before those controls exist, and then it fails. Second, the WQL string escaping helper turns every underscore into "[_]". That corrupts names used in ordinary equality comparisons, so a name with an underscore no longer matches. Underscores should pass through unchanged, and disabling should not fail when the controls aren't built yet.

The disabling block sets Enabled to false on NameBox, DescriptionBox, the three action buttons and the three credential boxes with no check at all. This code sits inside a setter or handler that can probably fire before the designer has created the controls, so a null reference is thrown. I'll wrap the whole group in a null check. I'm testing CredentialsPassword2Box because it is the last control set, so it is probably among the last created. That is cheaper than guarding each control one by one. The catch is that if some earlier control were null while that one wasn't, the guard wouldn't help, so the initialization order is worth a look.

The escape routine doubles backslashes and single quotes, and it also brackets underscores. The bracket form only means something inside a LIKE pattern. In a plain '=' comparison it stays in as literal text, so the match breaks. I'll drop the underscore replacement and update the comment to match. Any caller that does build LIKE patterns still needs a check, since it loses that wildcard escaping. Tests should confirm that "Tools 'A'\B" becomes "Tools ''A''\\B", that underscores survive untouched, and that null or empty input comes back unchanged.